The encoded coordinate-system string used for the report's QR code never includes the system's ITRF parameters, even when they are enabled. The HTML report also prints the Bursa formula origin rows whenever the seven-parameter mode is 3, even when seven parameters are not used. Both outputs should reflect only what the current system actually uses.

In getEncodeString, the ITRF block is built from a freshly constructed CoordinateSystem_ITRFParameter. That default object is what gets checked for bUse, not the system's own settings, so unless the default enables it the ITRF section never reflects the configured system. The fix is to read pCoordSystemNew.ITRFPar, the same system object the rest of the encoding presumably draws from. Separately, in the report export the "Bursa origin" table rows are gated only on pSevenPar.nMode == 3. A system can carry mode 3 while seven parameters are switched off, and the report then shows an origin that plays no part in the calculation. So I add a bUse check to that condition.

The test should configure ITRF with bUse and nType 2, plus a seven-parameter mode of 3 without bUse. It should assert that the ITRF field of the encoded string starts with "2|" and that the exported HTML contains no Z0 header. The grid file must still come last.